The wrapper has no way to look up MMS workflows after `init()`, so workflow-dependent calls cannot work. Also, when a product's other revision is read, its document name, inspection plans and CAD files do not end up on one product. Both should work.

Today `init()` sets up the workflow list but never creates a helper that can query workflows through the SPF session. I plan to create an `MMSWorkflowManager` on `SpfAdapter.SPFSession` there. I guard it with a null check so that calling `init()` twice keeps the existing manager. I still need to confirm that the session is ready at that point in `init()`. If it is not, the manager would wrap a null session.

The revision branch is where `prod.revision` differs from `doc.ProductRevision` but the product IDs match. It builds a new `SPFProduct d`, with fresh inspection-plan and CAD-file lists, inside the loop over `s.Children`. That means each child starts from an empty product, and whatever an earlier child filled in, such as the `SPFDesignDocVersion` name, is probably lost. I will create `d` once, before the loop, so every child adds to the same object.

A test should load a product whose other revision has a design document version plus plans and CAD files. It should check that one product carries the document's name and all of the attachments.